If I open the configuration dialog, press Register or UnRegister, and then cancel, the subsystems lose their zones. Cancelling should leave each subsystem's description and zones exactly as they were before the dialog opened, so that a cancelled configuration changes nothing.

Today `configurationToolStripMenuItem_Click` initializes `formConnectionParameters` and, when `ShowDialog` does not return OK, simply returns. That is fine as long as nothing inside the dialog has changed the model. But the Register and UnRegister buttons reload `XMLInterface`, and that reload probably brings back the subsystems without their CSV zones. So after a cancel, `XMLInterface.listSUBSYSTEM` still holds the subsystems, but each `CSVInterface.listZONE` is empty.

The narrowest fix is in the cancel branch. Before returning, I call `loadCSV()` on every subsystem's `CSVInterface` so the zones are read again. `OPCInterface` stays untouched because nothing rebuilds it on that branch. The existing test becomes register, then unregister, then cancel. It asserts the two registration messages, that `OPCInterface` is the same instance, that the description is unchanged, and that exactly one zone, "A", is present. `System.Collections.Generic` looks unused in this file, so I drop that import.